In GetEmbyTvSeriesRelatedInfo, a season whose episode fetch comes back empty is logged and skipped, but it stays in the returned season list. The season and episode lists then fall out of step. Such seasons should be dropped too, so that consumers pairing the two lists by index stay aligned.

Today the loop over seasons calls GetTVSeriesEpisodesInfo for each one. When embyTVSeriesEpisodeInfo is null it logs the SeriesId and SeasonId and continues. No episode entry is added, but the season is left in place, and the doc comment even records that. Any caller that indexes the episode list alongside the seasons gets shifted data after the first failed season. The method already keeps an itemsToRemove collection. It is probably applied to the season list after the loop, since removing inside the loop would break enumeration. So the fix is to add the failed season to itemsToRemove before continuing, rather than adding a placeholder episode entry. I also update the summary comment to say failed seasons are dropped.

I still need to check that itemsToRemove is actually applied in the multi-season path. I also need to check what happens when every season fails: the result may be an empty season list rather than the documented (null, null). A test should mock one season's episode fetch returning null among several seasons. It should then assert that the season is absent and that the two lists have equal length and correspond by index.